Searching for tracks inside the current map view breaks when any track lacks a start latitude or longitude: the search stops and finds nothing from that point on. Tracks without a start coordinate should simply be left out, so every other matching track is still found.

Inside the search loop, each track's start point becomes a zero-size LocationRect, which is then tested against mapBounds with Intersects. StartLatitude and StartLongitude are nullable, and the code calls .Value on them without checking. When either is null, that throws, and the surrounding catch ends the whole search instead of just passing over that one track. So a single incomplete record hides every track that comes after it. I don't want to rely on the catch, or to move a try inside the loop, because a missing coordinate is an expected data state and not an error.

The fix is a HasValue check on both values at the top of the iteration, with continue when either one is missing. Matching stays by start point only, which means a track that crosses the view but starts outside it is still not found. I'll update the comment so it says this. A test should use a list where a track with a null latitude, or a null longitude, comes before a valid track inside the bounds. The valid track must still be returned.